On the quotation edit form, the labels in the leftmost column ("报价单号", "部门", "传真号码", "联系地址", "折扣(%)", "说明") start left of the panel's edge, so the beginning of each caption is cut off and unreadable. The whole grid of labels and inputs sits hard against the left border. I want every label fully visible with a small margin from the edge. The relative layout of the columns, row heights, control sizes and tab order should stay as they are. Users need to read these field names to fill in quotes correctly.

The form's designer code places its controls in a fixed grid. Every row has four column positions. Labels sit at x = -8, 202, 412 and 622, and the inputs next to them sit at x = 70, 280, 490 and 700. Rows are 26 pixels apart: labels at y = 10, 36, 62 and so on, inputs four pixels higher at y = 6, 32, 58. The first-column labels (lbltxbFileNum, lbltxbDepartment, lbltxbFax, lbltxbAddress, lblnudDiscount, lbltxbDescriptions) have a negative X. They are AutoSize labels, so they grow rightward from that origin, and their first eight pixels fall outside the container's client area and get clipped. That explains why the leading characters of those captions are missing.

Moving only the first-column labels to a non-negative X would work. But it would break the spacing pattern used everywhere else, where each label sits 78 pixels left of its input and each column starts 210 pixels after the previous one. I'd rather keep that rhythm so the columns stay aligned and future edits to the form stay predictable. So I'm shifting every control in the grid right by the same 10 pixels. Labels become 2, 212, 422, 632 and inputs become 80, 290, 500, 710. The first label then starts two pixels inside the edge, and all gaps between label and input and between columns stay exactly the same.

The shift covers every label and input pair: file number, company combo, card number, department, link man, telephone, mobile, fax, email, zip, the keyword field, address, the two date pickers, the discount numeric, reporter, business user, descriptions and remarks. chkIsAgree has no label, but it sits in the fourth input column at 700. It moves to 710 so it stays aligned with txbCardNum, txbMobile, txbKey1 and dtpLife above it. Y coordinates, Size values and TabIndex values all stay untouched, so row spacing, widths and keyboard order are preserved.

The right side needs checking. The widest items in the last column are 120 pixels wide at x = 710, so they now end at 830 instead of 820. txbRemarks is 330 wide at x = 500 and also ends at 830, while the 340-wide cmbCompany now ends at 630. I still need to check the width of the containing panel and the form's client size in the rest of the InitializeComponent code. If the container is exactly 820 wide, or anchoring is involved, the right column could now be clipped by ten pixels, and the container or form width would need to grow to match. Any controls positioned below this grid, such as a details grid or buttons, aren't affected by a purely horizontal shift. Still, anything aligned to the left edge of these inputs would look off if left at its old X, so that's worth a glance.

AutoSize labels with Chinese captions differ in width by font, and that is the second edge case. A label at 212 with a 78-pixel slot before its input still fits the four-character captions at the default font, as it did before. Only the starting offset changes. With larger system DPI scaling the labels could still run into the inputs, but that was already true and isn't what this task addresses.

No unit test really applies to designer layout, but a simple check would hold the fix in place. It should assert that every child control of the container has Location.X ≥ 0, and that each control's right edge (Left + Width) stays within the container's ClientSize.Width. Beyond that, I'd open the form at the usual scaling and confirm that the full text of "报价单号", "传真号码" and "联系地址" is visible.